Tick spacing around a chart's axes is worked out through several differently named geometry helpers. Each renderer calls its own, and one of those names suggests a font height rather than a tick length. The bar chart layout has its own helper for this. Each axis should get its tick allowance from one shared helper used by every renderer, so the same major/minor tick settings reserve the same room in any chart type. This also makes it easier to see which routine decides that room. Bar chart output should not shift as a result.

Today the bar chart layout reserves tick room in four places: the axis indexed by L, the one indexed by W, the one by sIndex, and the right-side one by j. Each place passes the axis's TickMajor and TickMinor through GeometryUtil.TickSpace. It hands the two results, TickMAx and TickMIx, to MathHelper.ScaleValue together with DataTickLength, then adds the outcome to Meta.AxisLoc, AxLoc or RtLoc. The sums and their order around the half line width stay as they are. Only the helper that turns a tick setting into a size changes.

The problem is wider than this file. The KM plot helpers use DisplayTickCount for the same job, another layout uses iMaxVal, and the contour renderer uses GetFontHeightInPixels, a name that misdescribes what it returns. I am moving all of them onto GeometryUtil.GetTic. I prefer that to making TickSpace the shared name, because the other renderers are moving to GetTic too, and one name across every layout is the point. Before switching, I still need to confirm that GetTic gives the same value TickSpace gave for each tick setting. Its return type must also fit TickMAx and TickMIx here and the integer-style variables in the KM helpers, or the bar chart margins will drift. A "no tick" setting should still give zero. Otherwise axes without ticks gain space they do not need.

The other renderers set DataTickLength to zero just before ScaleValue or TickAxisExtent. The bar chart code around these sites does not do that. Whether it resets the value elsewhere still needs a look, but that is separate from this rename. A test should lay out a bar chart with major and minor ticks on every side, inside and outside, and check that the axis positions match the earlier values. It should also check that a contour, KM or other layout with the same tick settings reserves the same tick room.